Adaptive metadata fetched by the provider is reused, and nothing checks that a stale copy gets loaded again once it is older than the configured freshness window. The wanted outcome is a test pinning down that expired metadata is fetched from the server again, so refresh behaviour cannot silently regress.

The tests in AdaptivePluginTests start a TestHost and exercise host.Provider against a fake server whose Calls collection records requests. The connection exposes a "MetadataFreshnessHours" metadata property. There is no test showing that metadata older than that window is reloaded rather than returned from cache. I am adding only a test, on the assumption that the provider already honours this property. Whether it really does, and how it reads the property, still needs a look when the test runs.

My approach is to set the window to 0 with SetMetadataProperty so any cached copy counts as expired. I then call GetAdaptiveMetadata twice and record the server call count between the two calls. The test should pin down two things: the second result is a different instance (Assert.NotSame) and the server received more calls afterwards. Checking the call count, not just the instance, shows that a real load happened rather than a copy being made.